On the hamburger assembly screen, the shared mandatory-items and additionals sub-screens are told only that this is a generic "montagem". Editing an existing launch handles its products as generic special products. The pizza and combo screens are moving to their own specific product kinds, and the hamburger screen should do the same. Whatever the sub-screens and the edit handling load or post should then be based on the hamburger kind specifically, not on a catch-all that cannot tell a hamburger apart from the other assembled products.

The hamburger form builds two shared sub-forms: frm_pizza_obrigatorio_touch for the mandatory page and frm_pizza_adicionais_touch for the additionals page. It sets opcaoProduto on both to GwCadastro.OpcaoProdutosEspeciais.MONTAGEM. This happens in two places: once when the pages are first set up, and again when the user navigates to pagObrigatorio or pagAdicionais and the sub-forms are recreated or re-added. The additionals form also gets formularioSetor = FormularioObsEnum.HAMBURGUER_MONTAGEM, so the setor already says "hamburger". The product option does not. When an existing launch is edited, the form calls vendasFuncoes.TratamentoProdutosEdicao with TorvaBex.TipoProdutoVenda.ProdutoEspeciais, again a generic kind.

The trouble is that pizza and hamburger both report the same generic option. Anything downstream that needs to know which flow it serves cannot tell them apart. The sibling forms are switching to specific values: the pizza screen uses PIZZA, and the combo screen uses COMBO for both the option and the edit treatment. So the hamburger screen should pass OpcaoProdutosEspeciais.HAMBURGUER to both sub-forms and TipoProdutoVenda.HAMBURGUER to TratamentoProdutosEdicao. I'd rather pass the specific kind at each call site than have the sub-forms infer it from formularioSetor. The setor describes observations, it is only set on the additionals form, and the other screens already settle the kind through opcaoProduto.

The easy mistake is fixing only one of the two setup paths. Both the initial page setup and the navigation branch assign opcaoProduto to each sub-form, four assignments in total, and all of them must change together. Otherwise a hamburger starts correctly and then reverts to the generic option after the user returns to a page. The edit path matters as well. The existing launch is cancelled only after the new items have been handed over, so the items must be treated as hamburger before that point. I still need to check how frm_pizza_obrigatorio_touch, frm_pizza_adicionais_touch and TratamentoProdutosEdicao branch on these values. If any of them only recognise MONTAGEM or ProdutoEspeciais, they must learn the new kinds, or hamburger products will fall through.

A test in the style of the new combo tests should open the hamburger form from the counter touch screen and assemble a burger with mandatory and additional items. It should check that the order reaches the cart tied together, both on a fresh launch and after a round trip through the pages. A second case should edit an already launched hamburger. It should confirm that the items come back treated as hamburger and that the old launch is cancelled only after the replacement is posted.